Several system-settings list pages (receipt printers, policies, invoice classes, tender types, customer tax types, customer document types, invoice numbering, and others) each carry their own copy of the same session wiring and the same Add/Delete grid handlers. The copies differ only by entity type, so a fix to one has to be made by hand in every page, and the copies can drift apart. These pages should share one implementation, with each page keeping only what is specific to it.

Today CharmReceiptPrintersPropertyPage derives from BaseSystemSettingPropertyPage and holds three handlers. xpcItems_ResolveSession hands the page's UnitOfWork to the collection. sbAdd_Click builds a new CharmReceiptPrinter in that unit of work, adds it to xpcItems and focuses the last grid row. sbDelete_Click takes the focused row, removes it from xpcItems and calls Delete on it. The policy, invoice, tender, tax-type and document-type pages repeat the same pattern word for word, with only the entity type changed. I'll move the behaviour into a shared base, BaseListPropertyPage, that sits between these pages and BaseSystemSettingPropertyPage. The pages already share the control names xpcItems, gvItems, sbAdd and sbDelete, and I'm using that in the design.

The base can't hard-code the entity type. It probably needs to create the new item through the collection's object type, or something like it, instead of a typed constructor. It also has to keep the guard that does nothing when the focused row is missing or of the wrong type, and it must still focus the new row after Add. The Edit and double-click handling on this page stays page-specific. Each page's designer wiring of these handlers probably has to change too, and that needs a look. Tests should check that Add creates an item of the right type in the page's UnitOfWork and focuses it, that Delete removes and deletes only a valid focused row, and that the collection resolves to the page's unit of work.